The hint screen in the question solver cannot be opened by tapping. Nothing wires its hint button at the upper right of the screen to open the hint, so players and automated tests cannot reach the hint. Tapping that button should open it.

Right now the scene setup for Hint_QuestionSolver only makes sure a SoundManager_ZapZapMath exists, creating one if it is missing, so the hint can dim the music while it speaks. It registers no tap target at all. Nearby scenes such as the lesson's end panel do register theirs through TappedAt. So a tap on the hint screen's button never reaches openHint. I'll register the button with TappedButton, found by the name "HintButton" under hint.gameObject, placed at (750, 420, 0) in the upper right. I pass the hint cast to MonoBehaviour as the receiver, with nameof(Hint_QuestionSolver.openHint) as the method, and extend the scene comment to say so. Looking the button up by name rather than holding a direct reference keeps it in the style of the other scenes. I should still confirm that the child really is called "HintButton" and that the sound manager setup stays ahead of it.

A test should open the Hint_QuestionSolver screen fresh and let it settle. It then taps openHint on the hint's object and runs a couple of frames. It should assert that hintObjectAnimator is in the "OpenHintObject" state and that no exceptions were thrown.